The UI test helper that answers modal dialogs only clicks buttons that sit directly on the dialog form. The new certificate tests need more than that. When several certificates qualify, the user picks one from a list and then confirms with OK, so a test must be able to choose a list entry by its text as one of its answers, and must also be able to press buttons nested inside panels. Without this, the dialog stays open and the test fails after the timeout.

Right now, on every timer tick, `Run` looks through the open modal forms, takes only each form's top-level `Controls` of type `Button`, and clicks the first one whose text, with ampersands stripped, equals the next answer. It never looks inside containers, and it has no idea what a list is. The certificate picker that the new `SeveralCertificatesAreListedForTheUserToChoose` test opens, with answers "Bob" then "OK", probably keeps its items in a `ListView` and may keep its buttons inside a panel. The current search cannot find either one, so the run times out.

I'll add a small recursive `All(Control)` that yields every descendant. For each modal dialog I'll look for a `Button` with the matching text, or a `ListViewItem` whose text matches the answer exactly. Answers are consumed one at a time and in order, so I handle one match per tick and return straight after it. Otherwise a single tick could spend two answers on two different dialogs. I also snapshot `OpenForms` with `ToList`, because clicking may close a form while I'm still enumerating. The doc comment says a dialog may belong to another thread. The click or selection should therefore run through `dialog.BeginInvoke` on that form's own thread, not be done directly from the timer's thread, and `BeginInvoke` also avoids blocking while the modal loop runs. When both a button and an item match, the item wins. That ordering is arbitrary, but it is harmless for the answers used here.

Setting `Selected` only matters if the dialog reads the selection when OK is pressed. That needs checking against the picker. The test itself then pins the behaviour: choosing "Bob" and pressing "OK" returns Bob's certificate. The existing assertion that every answer is used still catches any answer that was never consumed.